The popup and sound tests break or match the wrong thing. They look for audio sources only on the camera object itself, or search the whole scene for objects of a type. The tests should find sounds anywhere under the GUI camera and count popups and screens by name, so they keep passing when the sound setup moves onto child objects.

The story-telling popup test looks for the "VO_Story1" voice with UnityEngine.Object.FindObjectsOfType<AudioSource>(). That scans every loaded object, so it would also match an unrelated source with the same clip name. The services test has a similar weakness: it calls camera.GetComponents<AudioSource>(), which only sees sources sitting directly on the camera. If the sound manager now places its sources on child objects, which is probably the case, those assertions miss them. I will search CameraManagerGlobal.guiCamera.gameObject.GetComponentsInChildren<AudioSource>() instead. This still finds the voice, keeps the search limited to the sound manager's own hierarchy, and covers sources both on the camera and under it.

The same move away from scene-wide type searches applies elsewhere. Upgrades1Controller, FirstGamePopup and OutOfTimePopup checks become name counts through a shared Count helper in GameTest. That helper renames each match so that GameObject.Find moves on to the next one, then restores the names afterwards. Note that OutOfTimePopup is now checked as LevelFailedContinue_Popup. The iTween check becomes a single FindObjectOfType null test. The popup test should still confirm that the voice source is found and that the music volume equals the FX volume divided by 3 while the story plays.